When a mesh is rebuilt into a replacement mesh, the named selections on the original can only be carried over all at once, and the carry-over also records the replacement in the document. Some callers keep the original as the object. They want only some kinds of selection moved: regions of facets, edges and other picks, or single vertex points, chosen separately. The selections they do not ask for should stay on the original. Callers need to know which selections moved, so they can update or undo them afterward.

Today the existing reparent routine just above takes every persistent mesh point found on the original's master and moves it to the replacement, and it registers the replacement in the document. FindPersistentMeshPoints already gathers the points for a master. Moving a point comes down to setting its Definition.Parent to the replacement master's Definition. So the building blocks exist. What is missing is a form that leaves the document alone and filters by kind.

I will add a sibling routine rather than add flags to the existing one, so current callers keep their behaviour. It takes two booleans. Region transfer is required. Point transfer defaults to false, since moving vertex selections is the rarer case. A point counts as a vertex when its Code is Vertex0, Vertex1, Vertex2, MeshVertex or Vertex. Every other code counts as a region. Points whose Definition is null are skipped, not treated as errors. The routine returns only the points it moved, and null when the inputs are null, when there are no points, or when nothing matched. That follows the null convention of the method above. I resolve the master of both the original and the replacement through Occurrence.GetMaster, so passing occurrences works.

Callers elsewhere still need a look, to decide which flags they pass. Tests should pin down four things. Regions move and points stay by default. Both kinds move when both flags are set. Nothing moves, and null comes back, when neither flag is set. Nothing in the document changes, so the original remains the object.